The amount checks on the payment screen, and the other input checks such as office name and backup folder, all get their error text back through NyuryokuCheck.InputCheck. Because that text comes back by reference, every caller has to pre-set the variable, and several blocks reset err1 to string.Empty before each check in case an old message leaks through. InputCheck should give back a fresh error message on every call, whatever the variable held before. Then a stale message can never show, and callers no longer need to clear the variable first.

Today every validation on this screen calls Utility.NyuryokuCheck.InputCheck with a label such as "金額", the comma-free text from GetCommaNoneText(), true, InputCheckedKind.Numeric, 7, and then err1 passed by ref. The ref form means whatever err1 held before the call goes into the method. The comments around these blocks show how little that is trusted. One says err1 is reset at the start of a block so it holds no leftover message, and adds that "InputCheck's handling of an existing value is not relied upon." So before most checks there is a defensive err1 = string.Empty, but not before all of them. The first amount check after the date check and the first check in some row blocks go without the reset.

The root problem is that the parameter's direction does not match what it carries. The error text is purely an output of the check. Making it ref lets callers pass in something meaningful and suggests the method might read or append to it. I am changing the parameter in NyuryokuCheck to out. The compiler then forces InputCheck to assign the message on every path, success included, and callers may pass an unassigned variable. A simpler fix is to add string.Empty resets before every call. But that only repeats the workaround the comments already describe and still depends on each caller remembering it. Another option is to return the message instead of the bool, but that would reshape every if (!InputCheck(...)) site. Switching to out keeps the call sites almost identical.

Since the signature change breaks every caller, each call site has to move from ref to out in the same step. In this file that means the 臨時 amount, the three scheduled-amount boxes (０１–０３) in both row groupings, and the three received-amount boxes (入金額０１–０３). The office-name check uses "事業所名" with StringLength 50. The backup screen checks "保存先" and "フォルダ名" with None, 300. The new furikae controls probably call InputCheck as well and should be checked. I also need to search the whole solution for any remaining ref call, because each one becomes a compile error. That is useful here, since it makes missed sites visible.

I have to look closely at InputCheck itself. With out, any early return that left the message untouched no longer compiles, so each path needs an explicit assignment. On success that is probably string.Empty. If the method currently builds its message by appending to the incoming value, that has to become a plain assignment. I expect the existing err1 = string.Empty lines here to become redundant. I am leaving them in place. They are harmless, and removing them is a separate tidy-up.

One edge case needs a look. The comment in the first block says the amount is checked even when the date failed, "so both messages can show together." Under out, err1 is overwritten by the amount check. So I need to confirm that the date error has already been sent to its own control's error display before err1 is reused. If the flow depended on err1 still holding the date text afterwards, that would now change. Going by the comment, the messages are per-control, but I will verify it.

For tests, I want InputCheck called with a variable that already holds old text to come back with an empty message when the input is valid. An invalid numeric input or one longer than 7 characters should come back with only the new message, without the old text. Empty input with the required flag set should also produce its message. On the screen, a row with a bad date and a bad amount should still show both errors on their own controls, and 一度フォーカス should still move focus to the first failing field.